The auth packet builder writes each client identity value (AUTH_TERMINAL, AUTH_PROGRAM_NM, AUTH_MACHINE, AUTH_PID, AUTH_SID) through a writer method named only `b`. That is hard to read and easy to confuse with the other `b` overloads. It should clearly show that these values go out as strings, the same way their keys do, so the packet layout can be checked at a glance.

Right now each key is written with `OutputWriter.WriteString`, but its value goes through `OutputWriter.b(...)`, and then `WriteInt32(0)` follows. The pattern holds for the machine name, application name, qualified machine name, process/thread id and user name from `OracleHelper`. The writer has several single-letter overloads. In related packet code, `b` with an int becomes `WriteInt32` and `b` with a byte array becomes `WriteBytes`, so a reader cannot tell which encoding is picked without checking the argument type. These values are probably all strings, so the intended call is `WriteString`, which matches the keys. I need to confirm that `WriteString` is the same overload `b` resolved to. If it is, the wire format stays identical.

I'm not adding a helper for the key/value/zero triple. The other packet classes are getting the same one-to-one renames, and keeping the calls explicit keeps this code the same shape as theirs. Every remaining `b` caller in other files also needs a look. A test should capture the auth packet bytes before and after and check they are byte-for-byte equal. That matters most for an empty or null machine or user name, where the length prefix is the easiest place for the encoding to differ.